The menu-building action in the controller is hard to read. It keeps the computed parent value in an opaque local named ii, and it stores the partial view result in a throwaway variable before returning it. I want it tidied so the parent/child lookup is obvious to the next reader, with no change to which children each menu gets.

The loop builds a MenuModel for each parent and collects children from modelList. Child entries store their parent as the parent's SystemMenuID plus one, because 0 already means top level. The comment explains this offset, but the code holds that value in a variable called ii, which says nothing about it. I'll rename it to childParentValue so the Where filter on PSystemMenuID reads as "entries whose parent value matches this one." The +1 arithmetic itself must stay exactly as it is. Changing it would reassign children, for example the parent with ID 2 must still look for 3.

The method also assigns PartialView("MenuPartial") to a local only to return it. I'll return it directly. ViewData["Menu"] is still set first, and the view name is unchanged. This is behaviour-neutral, so a test only needs to confirm that each MenuModel's ChildMenu still contains the entries whose PSystemMenuID equals the parent's SystemMenuID plus one.